Every launch wipes the cached play time back to zero. Time collected in an earlier session that was never posted successfully is therefore lost and never reported. Cached time should survive restarts until a post succeeds, and after a successful post the counting should start fresh.

At startup the code calls SaveTimeData("cacheTime", "0") with no condition. Any time accumulated in a previous run that failed to post is discarded. The comment even states that earlier runs are never reported, and that is the problem to fix. I want the reset to happen only when nothing is stored yet, so I check GetTimeData("cacheTime") against string.Empty and seed "0" only in that case. This keeps the existing value when one exists. I still need to confirm that GetTimeData returns string.Empty, not null, for a missing key. If it can return null, the check should cover that too.

The success callback already resets cacheTime to "0" and numberss. Elapsed time is probably measured from startTime, so that baseline also has to move to Time.time there. Otherwise the next minute's report would count the already-posted span again. A test should cover three things. A stored non-zero cacheTime survives a restart. A fresh install seeds "0". After a successful post, the next accumulation starts from the moment of that post.